Across the presenter and repository scripts, the `using Assets.Scrips.Modules.RsModules.Event;` directive sits at the bottom of each import block, after the UnityEngine imports. It looks appended rather than placed. I want these imports grouped with the other `Assets.*` namespaces so the headers read consistently and stay easy to scan.

Right now many scripts end their import block with `using Assets.Scrips.Modules.RsModules.Event;`. It comes after `UnityEngine`, `UnityEngine.UI`, `TMPro`, aliases such as `CameraView = ...` or `Data = ...`, and `IO = System.IO`. In this SuperSensor presenter, the `LevelModules.HmiDebug.UIPresenters` import trails in the same way. The code compiles either way, because C# doesn't care about directive order. The only cost is readability: project namespaces end up split from their neighbours.

I'll move each stray directive up among the other `Assets.Scrips.*` imports, next to `Assets.Libs.Util.Event`, `RsConfig`, or `GarraRen` as fits. I'm not re-sorting whole blocks, because several existing blocks are already only loosely ordered (for example `Assets.Scripts.Modules.RsLanguage` before `Assets.Scrips...`), and a full sort would widen the change. Nothing is added or dropped, so behaviour stays identical. There is no logic to test; a clean compile is the check.